The game's GUI scripts still reach into the Boo runtime library just to build display strings, such as the high-score ranks, names, scores and the "My Best Score" value. We want these scripts to compile and run without any reference to that library, so the project no longer depends on it. What players see on the high-score screen must stay exactly the same.

Today the high-score drawing loop builds each label with RuntimeServices.op_Addition("", value): the rank counter, the entry at arr[index], and the entry at arr[++index]. The best-score label is built the same way from myBest. The file imports Boo.Lang.Runtime only for this. The other GUI scripts and the score-submission script use the same helper for "POINT: ", "TIME: ", "SCORE: " and the URL building, so the cleanup has to cover all of them together. Otherwise the import lingers somewhere and the dependency stays.

I plan to use plain C# string concatenation, "" + value, and drop the using directive. I prefer this to calling ToString() on each element. arr entries are probably typed as object, and concatenation turns a null into an empty string instead of throwing. It also keeps each call site a one-for-one swap, with the Rect layout and styleContent.GetStyle("Label") untouched. The loop itself, including the ++index inside the third label and the 70 + index * 10 positioning, stays as it is. I am not touching its pairing logic here. One thing still needs a look: arr.length, with its lowercase name, may itself come from a non-standard collection type, and that could tie the file to another runtime. A check should confirm that the project builds without the Boo assembly. It should also confirm that a populated highscore list still renders ranks starting from the same value, names and scores in the same columns, and the best score as before.